The trace listener in dalbeDor.Generic.Utils can break the code that calls it. When serializing an object to the log file fails, the StreamWriter is never closed, so the file can stay locked and later trace calls may fail too. When writing the fallback entry to the event log also fails, for example because the source is missing or access is denied, that exception reaches the caller of the trace method. Tracing should never take down the application it is tracing. It should release the log file on every path and swallow its own failures.

The first trace method builds a StreamWriter on strLogFile in append mode, falling back to "dalbeDor.log" when no name is set. It then serializes with a SoapFormatter and only flushes and closes at the end. If anything between opening and Close throws, the catch block runs but the writer is never disposed. The handle stays open until finalization, and the next call that opens the same file in append mode may fail. Every catch block in the three methods calls EventLog.WriteEntry(e.Source, e.Message, Information, 99). That call can throw on its own, and since it sits inside the catch, its exception leaves the trace method.

I'll wrap the writer in a using block so it is disposed on every path. I'll keep the explicit Flush and Close inside it, because closing twice is harmless and it keeps the normal path's behaviour obvious. I'll put each EventLog.WriteEntry in its own try with an empty catch, so a broken event log is silently dropped. I could check EventLog.SourceExists first instead, but that only covers one way the write can fail and can itself throw. The sibling listeners in VelleDor.Utils need the same treatment so all the tracers behave alike.

A test should make serialization throw, for example with an object whose serialization fails partway. It should then confirm two things: the log file can be opened exclusively afterwards, and the trace call returns normally. A second test should force EventLog.WriteEntry to fail, for instance through an exception whose Source is not a registered source. It should check that nothing propagates from any of the three methods.